The remote-item lookups in the MSSCCI utility code no longer compile against the filesystem client. `GetRemoteItemInfo` now returns a rich-REST versionable object, and that object exposes the owning workspace or stream as its context, not as a workspace. The places in this utility that fetch a remote resource or enumerate remote items need to work with that result again. Getting a remote file and walking remote items must behave as they did before, so that source-control operations in the IDE keep working.

Right now this utility stores the result of `FilesystemClient.DefaultInstance.GetRemoteItemInfo` in a `VersionableDTO` local, in two places. The first is the get-resource path. There it checks `itemInfo.Versionable` for null, then calls `GetRemoteFile` with `itemInfo.Workspace.ItemId` along with the versionable's item and state ids. The second is `EnumerateRemoteItems`, which only traces whether the item is valid and then goes on. The client method probably now returns `com.ibm.team.scm.rich.rest.dto.ScmVersionable`. On that type the workspace reference is named `Context`, which fits because a stream can also be the source. So both the declared type and the `.Workspace` access break.

The simplest fix is to change the local type to `ScmVersionable` and read `Context.ItemId` where the code used `Workspace.ItemId`. The other MSSCCI utility file and the operations classes make the same swap. I'll use the fully qualified name and not add a `using` for the dto namespace. A bare `using` could bring in other names that clash with names already imported in this file, and the qualified name keeps the edit local. I could wrap the new type back into the old DTO, but that adds a translation layer for no gain, since callers only read `Versionable` and the context id.

The null checks for `itemInfo` and `itemInfo.Versionable` stay as they are, so a missing remote item still returns false. I'm assuming `Context` is set whenever `Versionable` is set. I still need to confirm that, because a null context would now throw where the old code might not have. A test should fetch a remote file and check that the workspace/stream id passed to `GetRemoteFile` matches the context of the looked-up item. It should also check that enumerating a missing remote path traces the item as invalid and does not throw.